The J19 tests for toggles and moving props overlap. ATapLightsTheLampAndOpensTheDrawer taps the lamp and the drawer once and checks the "on/open" state. TogglesFlipBackAndForthWithTheirSounds makes those same taps and then taps again to check the reverse. Both set up Floor4 and duplicate each other. The first test also only checks that a sound appears somewhere in the played list, not that it was the sound of that tap. We want one test that covers the full on/off and open/close cycle. At each step it should confirm the state and that the matching sound was the most recent one played.

Right now two facts share the same opening. The first one taps the lamp, asserts the "Light" child is active, and checks Player.PlayedSounds contains "LightOn". It then taps the drawer, runs half a second, and asserts the drawer sits at m_OpenPosition, HoldParent is active, "DrawerOpen" was played, and there are no exceptions. The second fact repeats the lamp tap and drawer tap without asserting anything after them. It only checks what happens after the second tap of each, such as the light going off and "LightOff" being last. So the first-tap behaviour is checked in one place and the reverse in another, and the shared setup runs twice.

I'll fold the first test's opening checks into the toggle test at the points where it already makes those taps. After the first lamp tap I assert the light is active and that "LightOn" is PlayedSounds.Last(). After the first drawer tap and the half-second run I assert the drawer is at m_OpenPosition and "DrawerOpen" is Last(). Then I delete the separate fact. Using Last() rather than Contains is stricter and fits the toggle test's existing style. Contains would pass even if a later tap had played the wrong sound. Adding the checks here, instead of keeping a second test with its own setup, avoids running the shared setup twice.

The toggle test already asserts HoldParent is active after the second drawer tap, so I don't re-check it right after opening. I need to confirm the file already imports System.Linq, since Last() is already in use here. The exceptions check that the removed test had should still be covered at the end of the merged test, which I'll confirm.